The UI code still imports the DevExpress namespaces (LookAndFeel, Utils, XtraEditors, XtraTreeList and its Columns and Nodes) directly. The project now uses the IXRORO.DevXPress namespaces for these controls, so every file must refer to the IXRORO ones to keep building consistently.

This file pulls in DevExpress.LookAndFeel, DevExpress.Utils, DevExpress.XtraEditors, DevExpress.XtraTreeList, DevExpress.XtraTreeList.Columns and DevExpress.XtraTreeList.Nodes. Many other files are being switched to the matching IXRORO.DevXPress namespaces, so this one must follow. Otherwise it mixes two families of control types and probably stops compiling or type-checking against the shared code. I keep the sub-namespace structure one-to-one and change only the prefix. Type names stay as written, which limits the edit to the using block and leaves the class body alone. The file already imports IXRORO.Common, so the prefix fits.

One edge case needs a look: any fully qualified DevExpress reference or alias in the body. Elsewhere in the project, tab event aliases still point at DevExpress.XtraTab.ViewInfo, so this file should be checked for similar aliases. A build of the whole solution should confirm the tree list, columns, nodes and editors resolve. A UI smoke test of the tree view should confirm look-and-feel behaviour is unchanged.